The account, catalogue, shopping and order test classes label their parts by "job" numbers that readers cannot look up anywhere. In the account tests, a stray summary also describes something else on top of Refused's own. The comments should name the pages and tasks directly and describe only the code beneath them.

Each test class opens with a summary such as "Jobs 7 to 13: log in, …". Section headers read "one test a job", "job 5", or "job 16: checkout address". The numbers come from some list that is not part of the project, so they tell a reader nothing the page names don't already say. In AccountTests there is a second problem. A summary about starting the app as AppRun does, with a 50 ms quiet wait instead of 300, sits directly above Refused's own summary. Refused gets two summary blocks, and the first one describes something else. That text probably belonged to a helper that is no longer there, so I am deleting it rather than moving it.

I could keep the numbers and explain them, but that only adds another lookup. Plain names like "product details", "cart" and "the pages' tasks" are enough. This is a comment-only edit, so no test's behaviour changes. I still want a build to confirm that Refused ends up with a single doc comment and no XML doc warnings.